When a player accepts the resume offer after the level timer runs out, the game comes back with the gameplay canvas visible but still frozen, and the clock does not run. Resuming should really continue play with the granted time. Also, reaching the level complete, level fail or tutorial complete screen does not mark the game as finished, so play logic may carry on behind those screens.

Today `OnResumeSuccess` gives the timer half the level's `LevelTime` and shows the gameplay canvas again. But it sets `pauseGame` to true and `LevelTimeManager.StartTimer` to false, which is the opposite of a resume. `LevelTimeManager.Update` returns early unless `StartTimer` is set and `GameManager.CanGamePlayResume` holds, so the granted time never counts down and the player is stuck. The fix is to flip both values: `pauseGame` becomes false and `StartTimer` becomes true. The existing `TargetTime` calculation with the one-based `SelectedLevel` index stays as it is.

`CanGamePlayResume` probably also checks `isGameFinished`, though that still needs a look. None of `ShowLevelComplete`, `ShowLevelFail` or `ShowTutorialComplete` sets that flag, so I set it first thing in each. That way anything gated on it, including the timer, stops once an end screen appears. One case to watch is the survive task, where the timer itself calls `ShowLevelComplete` at zero. I also need to check where `isGameFinished` is reset for the next level, probably on scene load.

A test should check three things. After `OnResumeSuccess`, `pauseGame` is false, `StartTimer` is true and the time left is half the level's time. After any of the three end screens, `isGameFinished` is true and the timer no longer counts down.